In the glossary, if two entries share a term and only one belongs to a disabled category, the term stops being highlighted even though its enabled entry remains. For example, "valve" defined under MECH and under ELEC with only MECH enabled. Loading should keep the term as long as an enabled entry for it survives. Separately, redirect chains that loop back through earlier terms must not make lookups loop forever.

While pruning definitions from disabled categories, the loader takes the entry's term and removes that key from the dictionary for its word count in _glossaryDictionaries, then detaches the entry node. When a term has duplicate entries, the dictionary probably holds the enabled one under that key. Removing by key alone then evicts the surviving entry too, and the term vanishes from highlighting. The fix is to remove the key only when the dictionary still maps it to this exact entry node, definition.ParentNode. Comparing node references keeps the rest of the pruning unchanged. A test should load the MECH and ELEC "valve" pair with only MECH enabled and assert that "valve" is still linked.

The redirect follower has a related hazard. It refuses a redirect back to the starting term or to the child's own term. A longer cycle, like a to b to c to b, still makes it spin. I will record each term I leave in a visitedTerms list and refuse to follow a redirect whose target is already in that list. That is cheap and handles cycles of any length. When no redirect qualifies, needToLoop stays false, and the method probably falls through to whatever it returns today for an unresolved entry. That path still needs a look.